Several local variables in the SolidWorks conversion code have names that are unclear or misleading. Examples are `py_par`, `fs`/`ss`, `datum`, `curve` for a point, `radiusUnits`, the typo `focaLength`, and `deltax_metres1` for values that are really millimetre spacings. Rename them so they say what they hold, without changing behaviour.

In this file, `py_par` is the loop variable over `parentsList`, and only its `id` is read. `ConstrainTwo` stores the converted entities in `fs` and `ss` before passing them to `SelectAndConstrain`. Neither name says what it holds. I'll use `parent` for the loop variable and `swFirst`/`swSecond` for the converted entities, which mark them as SolidWorks-side counterparts of `first` and `second`.

The sibling files need the same treatment. `datum` becomes `symmetryLine`, to match `c.symmetry_line`. `curve`, which is a `SketchPoint`, becomes `point`. `focaLength` becomes `focalLength`. `radiusUnits` becomes `radiusMeters`, since it is the output of `ToMeters`. `deltax_metres1/2` are logged as mm and then passed through `ToMeters`, so they become `firstSpacingMm`/`secondSpacingMm`.

This is a rename only. I'll keep the array order, the casts and the calls exactly as they are. The remaining risk is a missed reference, and the compiler catches that. Existing tests should pass unchanged; there is no new behaviour to pin down.